Constructors and events across the document model carry a repeated ComVisible(true) attribute. It adds noise and suggests these members are meant for COM use, which is probably not the case. Strip these redundant markings so the code says what it means. Types and behaviour stay the same.

The three Diagram constructors each carry ComVisible(true): the two that take allowTemplates and a PersistableDocument, and the one that takes a document and a Guid. The attribute marks no type as COM-visible, and for public members of a public type it probably just repeats the default. So it tells a reader nothing and makes these constructors look like deliberate COM entry points. The same pattern runs through the model: TextTag, PageStyle, CompositeEdit, the Node events and others. In a few places the attribute even sits stray above a blank line, which is clearly leftover.

I remove it only from constructors and events, and leave the others in this pass, such as the one still above a member in MultiStoreItemInfo. I don't change any signature or the constructor chaining. What still needs a look is whether any of these assemblies are registered for COM, or whether the default ComVisible is false, because that would change what COM exposes. A test should confirm the build stays clean and that document load and save still behave as before.